The RACS event database has no test coverage. We need a test that checks the event store on a freshly started device. The store's file should be created in the device's data folder. An event that is added should be readable back by day with its type, credential, locale and value, and with the offset type when that is asked for. It should not show up on another day. Confirming all events should clear the unconfirmed list. Each simulated device start also has to behave like a new process. Otherwise one test's event database leaks into another test's data folder.

Today the data tests reset only the alarm database singleton, through a local NewProcess helper. It nulls AlarmDataBase's private static _instance by reflection. Start calls it before Device.Start, and the restart test calls it again before re-running AndroidHost.Init and StartLauncher by hand. RACSEventDataBase is probably a singleton of the same kind with its own _instance. Once one test touches it, it would keep pointing at the first test's temp folder. A check that RACSEvent.db exists under the new data folder's "files" directory would then fail or depend on test order.

Instead of adding a second field to the local helper, I'm moving the reset into Device.Start itself. That way every start, including the one in the controller-states tests, is a new process for both AlarmDataBase and RACSEventDataBase. The local NewProcess goes away. The restart test then just calls Device.Start(data) with the existing folder, which resets the singletons and relaunches. That is what the manual sequence did, plus the RACSEventDataBase reset.

The new test adds one event through EDBAddEvent with type 5, credential 7, locale "101" and value "F1", timestamped with ControllerStates.Instance.DTString(DateTime.Now). It should pin down these points:
- Reading today's events without the offset gives back exactly those fields.
- Reading with the offset flag turns the type into 10005.
- Tomorrow's range returns nothing.
- The unconfirmed list holds one entry before EDBConfirmAll and is empty after it.

One edge case is a test run that crosses midnight between the add and the read, which is rare enough to accept.